The GUI code is full of redundant casts: widgets cast to Widget, entities cast to Carrier, margins cast to float, and WidgetState values cast to int before they are passed to setWidgetState. This noise hides intent and makes widget-state calls error-prone. Make these call sites use the types directly.

In this three-line field widget, _fieldCheckbox is cast to Widget just to set RightMargin, call setWidgetState and hook ClickDelegate. The casts suggest the checkbox type once lacked a way to reach those members directly. Elsewhere, callers pass (int)WidgetState.X to setWidgetState, cast widgets.Widgets.MARGIN to float for ScrollToVisible, and cast PersonEntity or ContactEntity to Carrier to read FieldProperties. I want setWidgetState to take the WidgetState enum itself. Then every call site passes the enum, here and in the sync page, the business-card screens, the headers and the tab host, and the casts go away.

Keeping the int overload and casting at each site is the alternative the code suggests. I reject it because it lets any integer through. Other files probably need the same sweep, and setWidgetState's own signature still needs a look. A build that compiles cleanly is the real test. Beyond that, I'd check that the checkbox still turns visible and that its click delegate still fires VisibleFieldClickDelegate with IsSelected.